When the double-reward screen is destroyed, its handler stays subscribed to the rewarded-ad result signal. A later ad result can then call into a destroyed screen, which can throw errors or grant the reward twice. The screen should stop reacting to ad results once it is gone.

Right now the screen declares its own plain Awake, which hides the base class's lifecycle method, and it registers the back-button handler there. I probably need to look at where CollectDoubleReward gets attached to rewardedAdResultSignal. Nothing in this class detaches it, so the signal keeps a reference to the listener after Destroy(DoubleRewardScreenObj, 0.2f) runs. The base class appears to offer overridable Awake and OnDestroy, since I'm about to override both. I want to hook into that lifecycle rather than add a separate teardown path, and the existing hiding Awake likely skips the base's own setup.

My plan is to make Awake an override that calls base.Awake() first. Then I add an OnDestroy override that calls base.OnDestroy() and then removes CollectDoubleReward from rewardedAdResultSignal. Putting the removal in OnDestroy covers every way the screen can go away, including the back button and scene unloads, not only the close path. A test should fire the signal after the screen is destroyed and confirm CollectDoubleReward is not invoked.